The Cert Finder tab's closure class, which holds its controls and handlers, is named `bs`. The name tells a reader nothing. It should get a descriptive name throughout, so the tab's code is easier to follow and maintain, and behaviour should not change.

The Cert Finder tab builder in MainForm creates an instance of the private sealed partial class `bs`. It seeds it with `epu = this`, the tab and `fontSub`, then fills in its fields as the controls are created. The class is split across several partial declarations: the detail pane and footer members with PositionLordalinChk, the results section, the field list with its constructor, and the BtnSearch_Click handler. I want to call it CertFinderTabScope, because it is the scope object for that tab's handlers.

Every partial declaration has to be renamed together. If one is missed, the class splits into two types and the build breaks. The explicit constructor `bs()` becomes `CertFinderTabScope()`, and the comments that mention `bs` are updated as well. Other cryptic members such as `epu`, `epy` and `epw` stay as they are so the rename stays small. A search for any remaining `bs` type references should come back empty, and a clean build plus a quick run of the Cert Finder tab should cover it.